ConditionNode decides which comparison to run and how many child branches to keep by comparing its condition-type and else-branch fields against bare numbers like 0, 1 and 2. A reader cannot tell what each number means without tracing other code, and the same meaning is spelled out separately in several methods. I want these checks to use the node's named condition-type and branch-layout values, with runtime behaviour exactly as it is today.

Right now `CalcCondition` runs `scProcess.Execute()` when `condidtionType` is 0. `InitChildNode` builds a `VariableCompareProcess` against a constant when the type is 1, a `SwitchCompareProcess` when it is 0, and a variable-to-variable `VariableCompareProcess` when it is 2. The same method trims or pads `childrenNode` depending on whether `isHasElseNode` is 0 (a true branch only) or 1 (true and else branches). `AddElseNode` only forwards to `childrenNode[1]` when `isHasElseNode` is 1. None of this is wrong, but every site hard-codes the encoding.

I plan to swap each literal for the class's named values. For the type checks those are `CONDITIONTYPE_SWITCH`, `CONDITIONTYPE_CONST` and `CONDITIONTYPE_VARIABLE`. For the branch checks they are `HAS_TRUENODE` and `HAS_TURENODE_ELSENODE`. I'm keeping the existing names, including the odd spelling of the last one, and not renaming them here. Other code probably refers to them, and a rename belongs in a separate change. Before relying on them, I still need to check where they are declared and that they equal 0, 1 and 2 as the old literals did. If any value differs, this stops being a pure readability change.

I'm leaving the field names and control flow alone, so the branch logic stays identical. A test should pin that down. Each of the three condition types should produce the matching process object and evaluate the same as before. With the true-only layout, `InitChildNode` should leave one child. With the true-and-else layout it should leave two, and `AddElseNode` should add to the second child only in that layout.